The fill routine in TextureFloodFill uses local names that describe a rectangle that does not exist. The tap position is called leftBottomCorner, the farthest matching pixel is called rightTopCorner, the running maximum distance is maxTexSize, and the loop's scratch position is maxDotPos. The normalised copies are named leftBottom and rightTop. Anyone reading the texScale calculation would assume it is a bounding-box diagonal, but it is the distance from the tap to the farthest recoloured pixel. The names should match what the values are, and behaviour must not change.

Right now the method reads oldColor at the tapped pixel and walks every pixel of the page. Each pixel whose RGBA exactly equals oldColor is recoloured to fillColor. Along the way the method tracks which of those pixels lies farthest, in Euclidean terms, from the tap. A cheap Manhattan-distance check comes first, and only pixels that pass it get a Vector2.Distance call. Both the tap and that farthest pixel are then scaled into page-width units, and the distance between them becomes texScale, which goes to setFillTexture.

The problem is that the names tell a different story. leftBottomCorner never changes after it is set: it is simply the tap. rightTopCorner is not a corner either; it is whatever pixel was farthest away, and that could sit above, below, left or right of the tap. maxTexSize holds a distance in pixels, not a size. maxDotPos is the pixel currently being checked, not a maximum. I'll rename them to tapPos, farthestPos, maxDistance and pixelPos. The normalised pair becomes tapPoint and farthestPoint.

One subtle point needs care. farthestPos is assigned from pixelPos. Vector2 is a struct, so that assignment copies the value, and later writes to pixelPos.x or pixelPos.y do not change farthestPos. The current code works the same way, so the rename keeps the behaviour. Still, the new names make that copy easier to read correctly. I'll keep the Manhattan pre-check and its comment exactly as they are. The Manhattan distance is never smaller than the Euclidean distance, so skipping a pixel when the Manhattan value is not greater than maxDistance cannot miss a new maximum. I considered replacing the Euclidean distance with squared distances, but that would change the code's structure, and this work should stay a pure rename. x1, y1 and texScale keep their names because setFillTexture receives them and they already read fine.

Nothing outside the method refers to these locals, so no other code in this file has to change. In PlaneFillComponent, the FPS timer field timeA gets the same treatment and becomes fps_starttime at its declaration and every use. That change is independent and does not touch the fill logic.

A test should check that behaviour is unchanged. For a page with a known set of matching pixels, tapping a given point should produce the same recoloured pictureColors as before. It should also pass the same x1, y1 and texScale to setFillTexture. One edge case is a region that is only the tapped pixel: maxDistance stays 0, farthestPos equals the tap, and texScale is 0. Another is a matching pixel that is not connected to the tap. It still counts, because the scan replaces every pixel with that colour across the whole page, as the existing comment says.